The camera obstacle-avoidance toggle is set up by writing a layer name into the DynamicAvoidObstacles component with a reflection-style string setter. Every scene has to repeat that wiring by hand. The component should work from a project-level layer named "CameraCollider", so setup is consistent and less likely to break.

Right now the PlayerCameraTests scenario builds a CinemachineCollider with VCam, DynamicAvoidObstacles, BoxCollider and Rigidbody. It then calls Set("targetLayerName", "Water") on DynamicAvoidObstacles, so the zones it must detect sit on the Water layer. That stringly-typed field is easy to mistype. It also forces each instance to know which layer the trigger zones use. I want DynamicAvoidObstacles to resolve a fixed layer named "CameraCollider" by itself, and the serialized targetLayerName field goes away. The component changes live in other files.

For the test, I register layer 4 under the name "CameraCollider" via Host.Layer. Layer 4 is probably where the Zone helper puts its objects, since the old setup pointed at Water, so the zones stay where they are. The assertion must not change: sampling x at -10, -1, 1.5, 4 and 10 must still yield false, true, true, true, false for m_AvoidObstacles. That shows detection still works once it relies only on the layer name.